The recursive child update in CWUpdatable can skip children or fail with an index error when a child leaves the hierarchy during the pass. Also, getCWInvokeTime throws when asked about a function with no pending invoke. Both should just work and not break gameplay.

The child pass caches transform.childCount and then walks GetChild(i) forward, checking each child for a CWUpdatable. If handling a child ends up detaching or destroying it, which is probably what some updates do, the later children shift down. The forward walk then skips one child, and the cached count makes GetChild run past the end. Walking from childCount - 1 down to 0 keeps the indices that are still to be visited valid when the current child goes away. It is simpler than copying the children into a list first. It does reverse the update order among siblings, so I need to check that nothing relies on first-to-last order. It also doesn't cover a child that removes a sibling at a lower index.

getCWInvokeTime uses m_invokes.Find, which returns null when func isn't registered or has already fired. It then reads m_time from that null result and crashes. I'll return 0f in that case, meaning "nothing pending". Tests should cover an unknown func returning 0f and a child that detaches itself mid-pass without other children being skipped.